Calling getAttr on Domainmodel_ValueFormatTypeQualifier, and on many other domain-model wrappers, swallows native errors. A failure inside the native getAttr never reaches the managed caller. It should surface as a managed exception, as every other wrapper member already does.

At present getAttr picks either the explicit native entry or the virtual one, depending on SwigDerivedClassHasMethod. It wraps the returned pointer in an OdRxValue without ownership and returns it. It never consults DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. A comment above it even documents this gap. The result is that a native error stays pending. The caller gets a possibly meaningless value, and the exception may then surface later, at some unrelated call. The fix is to use the same pattern the other overrides already use: once ret is built, check SWIGPendingException.Pending and throw whatever Retrieve returns. After that, the stale comment goes away.

The same omission repeats across many wrapper classes, ProjectedZoneDefinition and Project among them, so I apply the identical check everywhere. Any comment part that is still true, such as the note about non-owning wrapping, stays. One comment also says contextDefinition lacks the check, and that still needs a look. A test should make the native getAttr fail and assert that the managed call throws straight away, and that nothing is left pending afterward.